Under Mono, the test that opens the settings window from the tray's "Настройки" item is unreliable. Under Mono the click recreates the window, so waiting for it to turn visible races with the click that is still running. The test should go on only after the click has completed, and then check that the window is shown.

Right now the test posts the PerformClick of ShowToolStripMenuItem with BeginInvoke on app.Form. It then polls with Form1Fixture.WaitFor until app.Form.Visible is true. Under Mono, showing the settings window from the tray recreates the window. Visible can become true partway through that, while the click handler is still running on the UI thread. The test then goes straight on to the shutdown FormClosingEventArgs step and races the rest of the click.

I'd rather wait for the click itself to finish than poll a property that turns true too early. So I add a ManualResetEvent, set at the end of the same posted delegate, and wait on it for 30000 ms with a clear timeout message. After that I assert app.Form.Visible. That also checks that the finished click leaves the window shown, not just that it became visible at some point. The test still has to show that the text typed but not saved is in the shown window.